The unit-correction step writes bare numeric unit codes (1349 for m3/h, 1034 for m3, 1061 for m/s) when it rewrites TB1.VOLUME_FLOW_UNITS, TB3.VOLUME_AND_PULSE_UNIT and TB1.VELOCITY_UNIT. Only comments say what these numbers mean, so they are hard to read and easy to get wrong. The replacement values should refer to the project's shared named PROFIBUS unit codes. The device must see exactly the same values as today.

When certain uploaded unit codes are found, this code replaces them with fixed defaults. If VOLUME_FLOW_UNITS matches one of the listed codes, it sets blnUnitIsM3H and writes 1349. If VOLUME_AND_PULSE_UNIT is 1043, 1049 or 1048, it writes 1034. If VELOCITY_UNIT is 1066, 1069, 1067 or 1070, it writes 1061. Each write goes through objDtgItems.PutItemValue. The second and third writes log a Fatal debug message when the return code is not GeneralCodes.OK. The target values appear only as literals, explained by a "set as m3/h" comment at most.

I plan to pass Constants.PROFIBUSUNIT_M3H, Constants.PROFIBUSUNIT_M3 and Constants.PROFIBUSUNIT_MS instead of the literals. No other file is touched, so these members probably already exist in Constants. I still need to check that they exist and that their values are exactly 1349, 1034 and 1061. I also need to check that their type fits the PutItemValue overload the literals resolved to now. If the type differs, a different overload or conversion path could run, and the device would get a different value.

I am leaving the comparison codes (1373, 1374, 1043, 1066 and the others) as literals for now. Naming them needs the right constants and is a separate step. The nearby comment that mentions 1061 also stays, and it remains accurate only if the constant really equals 1061. A test should run each branch with a triggering unit value and check the exact numbers written: 1349, 1034 and 1061. It should also check that non-matching values are left untouched.